The report-printing tests leave every PDF they produce in the output folder, so it fills up across runs, and each test only looks for files that were not there before it started. Once a test has read the text out of the PDF it found, that file should be deleted so the tests clean up after themselves.

The helper in AuswertungTests builds the output folder from Out, replacing ${HOME} and ${USER}. It records which PDFs already exist, confirms the print dialog, and then polls with Warten for up to 30000 ms. In each poll it takes the first PDF not in Alt, runs pdftotext on it with -layout, and succeeds when the exit code is 0 and the text is not blank. It asserts success and returns the text. Nothing ever deletes the PDF it found, and the variable holding its path, Neu, is declared inside the lambda, so after Warten returns the path is gone.

I will declare Neu next to Text outside the lambda, starting as Nothing, and have the lambda assign to it. Then I delete the file after the assertion. If the assertion fails, Neu may be Nothing and nothing is deleted. That is fine, because execution never reaches the delete. If the assertion passes, Neu is the file whose text was read, so the delete hits exactly what this test produced and leaves older PDFs alone. A test could check that the folder's PDF set matches Alt after the helper returns.